The car controllers are hard to read because of sloppy local and method names. The drive step in the AI driver is called FixedUpdateDevie. Its locals use names like useadpsp and leading-underscore temporaries. The wheel lookups are named trans and trans2. Some one-use temporaries exist only to hold a lookup before a single call. I want these names cleaned up so the code says what it does, matching similar cleanups in the player car controller and related car scripts. The cars must behave exactly as they do now: same forces, same layers, same materials, same centre of mass.

In AiDriverCtl, the fixed-update sequence calls FixedUpdateChoseValue, UpdatePoint, StreeUpdate, FixedUpdateDevie, FixedUpdateDrag and FixedUpdateMeshes. FixedUpdateDevie is clearly the drive step. It copies the physics body position onto SpeedBody and reads the rigidbody speed into NowSpeed. Then it does one of two things. At or above the top speed, it applies a braking acceleration opposite the velocity. Otherwise, it pushes along SpeedBody.forward with NowAddSpeed, raised on an uphill slope by the gravity component along the slope. The logic is sound. The problem is that "Devie", "useadpsp", "_backforce" and "_addForce" hide what they are, and the underscore prefix doesn't match the camelCase locals elsewhere.

I rename the method to FixedUpdateDrive and the locals to backForce, useAddSpeed and addForce. The player-side CarControl has the same FixedUpdateDevie call in its own fixed-update sequence. I'm renaming it there too, so both controllers read the same. The method is private with no access modifier written, so the call in FixedUpdate is probably the only caller inside this class. I still need to search the project for string-based invocations such as SendMessage or Invoke that might name it. If any exist, a compile check alone won't catch the break.

In InitWheelCol, trans and trans2 become front and back, matching sWheelFrontName and sWheelBackName. Each wheel collider still gets mWheelPhysicMat and layer 2, Unity's Ignore Raycast layer. The null checks stay exactly as they are, so a model missing one of the wheel children is still tolerated. In InitBodyCol, I inline the one-use temporaries. Wheels[0].collider_.radius is read directly, and PhysicsBody.Find("colBody").GetComponent<MeshCollider>() is chained.

That chain has no null guard. Neither did the old code, which dereferenced trans immediately. So a missing colBody still throws at the same point, and I'm not adding a guard as part of a rename. Similarly, Wheels[0] is still indexed without a length check. The centre of mass is still (0, radius*0.5, radius*0.5), and bodycol still gets mBodyPhysicMat and convex = true.

I considered a broader refactor. The drive and body-collider code is nearly duplicated between AiDriverCtl and CarControl and could move up into a shared base. But that changes structure and inheritance, and it risks altering execution order in FixedUpdate. A pure naming pass keeps the risk near zero and can be reviewed line by line. A consolidation can follow later as a separate effort.

Since behaviour must be identical, the key check is that the project compiles with no leftover reference to FixedUpdateDevie. A play-mode test is also worth having. It should drive an AI car from rest past its top speed and on a slope, and check three things: the car stays pinned near maxsp, uphill speed matches the old behaviour, and wheel colliders are on layer 2 with the expected physic material. A quick assertion on Rig.centerOfMass against half the front-left wheel radius would pin InitBodyCol.